The example program lists Tadbir symbols but says nothing about the machine it runs on. It should also print the operating system, processors, memory, disk drives and logical drives. That shows how to query host hardware and helps diagnose a robot's environment.

Right now the example's main routine fetches the symbol list through TadbirHelpers.GetSymbolsListFromTadbir and prints the count and the first five names, and that is all it does. I want it to go on to show the host details. I'll do that through a single SystemInformation.GetInformation call, which returns the operating system, processors, physical memory, disk drives and logical drives. Each field gets printed in turn: every processor with its name, logical processor count and id, free and total memory in GiB to one decimal, every disk with model, interface, serial and the partitions it is mounted at, and then the logical drives. The logical-drives property is spelled LoggicalDrives, and I have to use that name as it stands.

Some logical drives can report a size of zero, and a "0.0 of 0.0 GiB free" line is just noise, so I keep only drives whose Size is greater than zero. The tests should check the real machine. The summed logical processors should equal Environment.ProcessorCount. TotalPhysicalMemory should match MemTotal in /proc/meminfo once converted to GiB. Free memory and root free space should be positive and no larger than their totals. GetWin32DiskDrives should return drives with a non-empty model.